The CMS view-model test classes (reviews, details, home, manage) each start their own small local server through a separate test-server helper. Another shared server helper lives in the account test namespace, so the same job is done in two places. The test suite should use one local test server throughout. The class comments should also stop referring to internal issue, slice and job numbers.

ReviewsViewModelTests currently holds a RouteServer on 127.0.0.1. Its constructor points a HiveCmsHttpClient at that server's Root plus "cms". It then builds AuthenticationTools against the same Root and signs in with TELBEZOAccounts, blocking on the result. The sibling classes follow the same pattern, and the design-application tests have their own LocalApi. I'm replacing all of these with the TestServer from Program.Tests.Account, so this file needs that using and a field of that type.

TestServer probably has no default reply. The sign-in in the constructor hits the server before any test sets up its routes, so I give it a generic reply of "{}" first and let each test override it afterwards. I still need to check that the route-specific replies and recorded requests these tests depend on work the same on TestServer as on RouteServer, and that Root keeps its trailing slash. Otherwise "cms" won't join correctly. The remaining RouteServer type can probably go once no test uses it. The existing tests should pass unchanged, which shows the sign-in still succeeds and the request recording still behaves as before. I'm also removing the issue, slice and job numbers from the class summary.